DfaWriter has no test for bad input. It should refuse a null block with an ArgumentException and report an IOException when the target path cannot be opened. Without tests pinning this down, a regression could pass silently or fail with a less helpful exception.

The test class already covers reading and round-tripping data, for example the manual skip measurement check. Nothing exercises DfaWriter's failure paths, though. I want one test for two cases. The first is constructing a writer with null data and calling Write. The second is writing a valid block from TestBlock.Create() to a path whose parent folder does not exist. I'll build that path under the temp directory as "missing-folder/block.dfa". It is probably absent on any machine, though that is an assumption.

The test should expect System.ArgumentException for null data. Using Assert.Throws means the exact type must match, so I still need to check whether the writer throws ArgumentException itself or a subclass such as ArgumentNullException. For the bad path it should expect IOException. If the folder is missing, the open should fail with DirectoryNotFoundException, which is also a subclass and would not match exactly. I need to check what the writer actually lets escape. Other test classes for the camera math and extensions are being added alongside this one.